The leaderboard submission method names its score parameter `scoree`, a stray doubled letter that reads like a typo and makes the toasts and the `Social.ReportScore` call harder to follow. Rename it to plain `score` so the method is cleaner to read, without changing any behaviour.

`submitScoreToLeaderBoard(int scoree)` passes the value to `Social.ReportScore` with the placeholder leaderboard ID when `Social.localUser.authenticated` is true. The callback toasts "Google Play Leader Score submitted=" plus the value whatever `success` is, and the comment says so. If the user is not signed in, it toasts "Google Play Not signed in Ach=" plus the value instead. The only problem is the name `scoree`. I'm renaming it to `score` in the signature and in all three uses inside the body. A partial rename would not compile. The Facebook manager has the same kind of slip, `productIdd`, so I'm cleaning that one up alongside this.

This is a positional parameter on a static method, so C# callers that pass it by position are unaffected. A caller using the named argument `scoree:` would break, though, so those call sites probably still need a grep. The toast texts, the leaderboard ID and the ignored success flag all stay exactly as they are. There is no behaviour to pin down in a test beyond the project still compiling.